The communication class coordinates stop and abort handling with two manual-reset events named `_mre1` and `_mre2`. The names say nothing about what each event guards. The doc comments explain their roles, but every place that resets, sets or awaits them is still opaque unless you go back to the declarations. This is a concurrency path where order matters a great deal, so readers need to see at each call site which event is the stop gate and which is the abort gate. The same naming problem exists in the sibling CM class, and both should read the same way. Behaviour must not change.

Today the class holds two `AsyncManualResetEvent` fields, both created in the set state. `StopCommunicationAsync` resets `_mre1` to keep new operations from getting past the gate. It then awaits `_mre2`, takes the inner lock, and sets `_mre1` again while still holding the lock, so that waiting operations then find the state Stopping or Stopped. `AbortCallback` resets `_mre2`. It then clears the connection reference inside `_internalSemaphore.ExecuteWithSemaphoreAsync` and sets `_mre2` again in a finally block. The two operation entry points take `_externalSemaphore` and then await `_mre1`, then `_mre2`, before taking the inner semaphore and the extension event.

The logic looks sound. The trouble is legibility. In the stop method, the line that awaits `_mre2` means "wait for any in-flight abort to finish", and nothing in the name says so. The comments carry all of the meaning. A future edit could easily swap the two names, for example by awaiting the stop gate where the abort gate is meant, and no reviewer would notice. I am renaming `_mre1` to `_stopBarrier` and `_mre2` to `_abortBarrier`. Each name matches the existing doc comment and the role the field plays at every use.

I considered a few alternatives. I could wrap each pair of operations in helper methods such as "enter stop" and "leave stop". I could also merge the two events into a single state object. Both would touch the ordering, and the ordering is the delicate part: the reset must come before the wait, and the set must happen inside the lock. A pure rename cannot change behaviour, and it fixes the actual complaint. I am also keeping `_internalSemaphoreExtension` as it is. Its name is already descriptive enough, and it is outside this concern.

The rename is private, so it reaches only this file: the two declarations, the reset/await/set in `StopCommunicationAsync`, the reset and finally-set in `AbortCallback`, and the paired awaits in both operation methods. The order of the awaits stays stop first, then abort, in both entry points. Nothing else in the class should refer to these fields, but I will build to confirm that no reference is missed, including reflection-based tests, which would silently break; that still needs a look. The CM business-logic class has the same two fields with the same roles, so I am applying the identical rename there. The two implementations then stay easy to compare side by side.

No new behaviour needs testing. Any existing tests around stop during an active operation, or abort during a stop, should pass unchanged. If such tests are missing, a useful one would pin down two things. First, an operation that starts after `StopCommunicationAsync` has begun must see the stopping or stopped state rather than run. Second, a stop issued while abort handling is in progress must wait until the abort's finally block has released the barrier. Those properties are exactly what the new names describe.